The data-changed handlers in the 2D flow boundary editor use local names that mislead readers. Two handlers that react to changes in a location list keep the affected location's info in a variable called m21FMBoundaryInfo, even though it describes a location, not a boundary. The grid-row lookups use throwaway names such as index1, n, b and v. Anyone reading or debugging these event paths has to work out what each variable means. Please rename these locals so each one says what it holds. Behaviour must not change at all.

In the two handlers that watch a location list, the code first returns early unless the outer action is ItemChanged. It then takes the nested AffectedInstanceInfo, casts its Instance to ILocation2D, and switches on Details.Action and then Details.Name. The info object is named m21FMBoundaryInfo, which probably came from copying the boundary handler further down, where that name is correct because the instance is cast to IM21FMBoundary. In the location handlers the name is simply wrong, so I'll call it locationInfo. That matches the ILocation2D location it is cast to and the locationListInfo it comes from.

In the boundary handler I keep m21FMBoundaryInfo, since it is accurate there. The row index from FindRowIndex is called index1, and I'll rename it rowIndex. The -1 check stays as it is: a change on a boundary with no grid row returns without doing anything. The dgvSelectRow call also stays. The companion file has the same kind of names. In its Add branch, b becomes addedBoundary. In its Remove branch, n becomes rowIndex. In its Edit branch, v becomes boundaryInfo. The inner item and index in that file can stay because they already read well enough. I'm choosing rename-only over pulling the duplicated location handlers into a shared helper. Merging them would change code structure in a change meant to be purely cosmetic, and it would make review harder.

Because every change here is a rename of a local variable, the only risks are a missed use site or a name that clashes within a method scope. Each switch case shares one scope, so I need to check that rowIndex and boundaryInfo don't collide with names declared in sibling cases. A clean build is the main check. Existing tests, if there are any, should keep passing unchanged.